A stored target training prescription (a SollTrainingsVorgabenTab row) cannot be turned back into a SollTrainingsVorgabeModel today. The model only has an empty constructor and has no way to fill itself from an existing row, so stored prescriptions cannot be shown or edited again with the values they were saved with. Loading should give back exactly what was saved: goal, validity dates, base units, adjustments, trust level, category and resistance distribution, week text, development, test suite, training days, and the per-weekday device, motor skill, category and load-level settings. Each of those must land on the correct weekday.

Right now SollTrainingsVorgabeModel has a parameterless constructor and an SollVorgabe property over the _sollVorgabe row, and nothing else in this file reads the row back into the model. syncModelToORM probably writes the row. Without a reverse path, the model holds stale defaults when its row comes from the database. I want a constructor that takes the TrainingCommonDataModel, the ModelFactory and the row, and an override of syncORMToModel that mirrors the write layout. The two methods should stay side by side and be easy to check against each other.

Most fields copy straight across: ID, PersonID as the athlete, Manuell, GueltigVon and GueltigBis, BasisWE, the test and cycle adjustments, TrustLevel, WochenText, Entwicklung and TestSuiteID. The goal is stored as ZielID. I resolve it through CommonDataModel.getZielDefinition and treat Guid.Empty as "no goal", which gives null. The five category shares plus the extra category ID build the category distribution object. The four Widerstand columns build the resistance distribution. The type names used for these two objects, LineToken and DirectoryService, are unclear to me, but they are what the fields hold. Training days go through AthletTrainingDataModel.intToDayList, which turns the stored integer back into a day list.

The per-day data is the part most likely to go wrong. It sits in Details as a zip with a JSON KonfigurationsTabDetails inside. I open the entry named "json". I still need to confirm that syncModelToORM in this class writes under that same name. The training configuration model elsewhere uses an entry called "Details", so I cannot simply share its reader. The lists are stored Monday first, so index i maps to (DayOfWeek)((i + 1) % 7). I put that in a small local helper and apply it to the device, motor skill and category lists, cast to IReadOnlyCollection<Guid>, and to the load-level list. This keeps the mapping in one place rather than repeating the index arithmetic four times.

Edge cases. If _sollVorgabe is null I return without touching anything. I reset GerätIDs, MotorikIDs, KategorieIDs and Belastungsstufe to null before I look at Details. That way a row without details does not keep per-day values from an earlier sync. If the JSON deserializes to null, or a single list is missing, the null-conditional chain leaves that dictionary null and does not throw. A missing "json" entry would still fail, and I think that is acceptable as long as the writer always creates it. CommonDataModel can be null when the parameterless constructor was used, so the goal lookup goes through a null-conditional.

Alongside this, I drop the usings the file no longer needs: the DataProvider, Helper, Athleten, Technik and SoSi namespaces. I also need to check whether callers that currently build the model by hand and then assign SollVorgabe should switch to the new constructor. The training configuration model is getting its own details reader as well. Its zip entry name differs, so the two stay separate.

A test should do a full round trip: fill a model, call syncModelToORM, build a new model from the row, and compare every field. It should check the weekday mapping explicitly. The first list element must come back under Monday, and the seventh under Sunday (index 6, (6+1)%7 = 0). Further cases: a row with an empty ZielID gives a null goal, and a row with null Details gives null per-day dictionaries.